The flap screen accepts any text in the Breaker and End Duration fields. A non-numeric duration or a breaker above what the flaps circuit allows can slip through. Both fields should refuse such input the way the position and speed fields already do, so bad values never reach the device.

Today the flap control hooks Validating only on the position boxes and on maxSpeedTextBox. Both run through a private validate that checks an int range and sets the errorProvider. breakerTextBox and endDurationTextBox are created with no handler at all. For the breaker, the upper bound should match what the Device Configuration screen allows for the flaps circuit, so I'll read it from CircuitDefaults.BreakerMax(CircuitId.Flaps) rather than hard-code it, with 1 as the minimum. End duration is in seconds with decimals, so the int check doesn't fit. I'll split validate so that a bool-taking core sets or clears the error, and add a float check from 0 to 3276.7, which is tenths of a second in 16 bits.

The Wig-Wag and Simulated Data screens need the same kind of range check. So I'll make the int overload internal static and pass the ErrorProvider in, instead of copying the logic. In the flaps test I'll pin down that "abc" is refused for end duration and "11" for the breaker, since the flaps maximum is 10.